The client-side agent layer for the FGS service has no way to ask for a user's default bill-filtering day count, to check whether a bill date falls in an already month-costed period, or to find out whether the server runs version 3.0. Bill screens need these answers to filter, warn and branch correctly. They should be reachable from the client the same way the existing generic calls are.

The generic agent class already holds thin static wrappers such as the supply-right check, which fetch the FGS service with Service.GetFgsService() and hand back its result unchanged. Bill forms now need three more answers. The first is the number of days to filter bills by. That value comes from a user permission or from system configuration, and the Integrated agent's Generic.GetFindBillDays already provides it. The second is a message when the bill date's month has been month-costed already, and an empty string when it has not. The third is whether the server is on version 3.0.

For the day count I delegate to the Integrated agent so the lookup logic is not copied. The other two go through new service methods, GenericGetMaxHCostDate and GenericIsVersion30, and both need to exist on the service side and its proxy. None of these calls exchanges a DataSet, so no ZIP compression is involved. A test should pin down that an empty string comes back when the period is still open, and that the version flag arrives unchanged.